When this general ledger journal posts its tax totals, the tax record's module is set to accounts payable while its type is sales. The journal's tax should be recorded under the sales module, so downstream tax reporting does not misfile it as payables.

Right now the tax submission adds the Amount, VAT and Total parameters to `_dBContext`, then passes `modTxFunctions.PL_TaxModule.TxModuleAP` as "Module" and `modTxFunctions.PL_TaxType.TxTypeSales` as "Type". The module and the type disagree, so anything that groups tax by module probably counts these journal amounts as payables. The totals come from variables named `totalGLAP...`, but the type is already sales, and sales is the classification we want. I'm using `TaxModuleEnum.Sales` from Palladium.Common.Enums, which needs a new using. I'm not adding a sales member to the legacy `PL_TaxModule` block, because the shared enum is the common definition.

The main risk is the value that reaches the database. Before I rely on it, I need to check how `AddParameters` serializes an enum (as an integer or as a name), and that `TaxModuleEnum.Sales` maps to the code the receiving procedure expects for sales. I'm leaving the "Type" parameter and the currency and exchange-rate handling unchanged. A test should capture the parameters and assert that Module is the sales value while Type stays TxTypeSales.